The options update tests carry a private workaround for Mono's WindowsFormsSynchronizationContext, which otherwise never delivers a background worker's completion once the process's first UI thread has ended. Other tests that drive a form's worker, such as an import test, need the same fix, so it should be shared rather than copied. Nothing checks that the proxy server and port boxes sit beside the right captions, so a misplaced or mislabelled field would go unnoticed.

Today ClickUpdate opens by reaching, through reflection, for the static invoke_control field of WindowsFormsSynchronizationContext. When that field exists, it creates a Control on the current thread and stores it there. Without this, Mono posts the worker's completion to a control owned by the first UI thread, which has already ended, and the callback never arrives. The same need now appears in a help-and-import test that starts the import form's BackgroundWorker directly. So I am moving the body unchanged into the shared Ui helper as PostWorkerCompletionHere and having ClickUpdate call it. I am keeping the null check on the field, so the helper still does nothing where the private field does not exist. The Mono explanation moves into the helper's summary, and ClickUpdate's comment shrinks to what it does.

In the proxy test I also want to pin down the layout. For each of textBoxProxyServer and textBoxProxyPort, I look through the Label siblings in the box's Parent and take the first one whose Top is within 10 pixels of the box. The test asserts that the pair reads "Server|Port*". Matching by vertical position rather than by label field name checks what a user actually sees. The tolerance allows for the small offsets labels usually have against text boxes. If no label lies within that band, First throws and the test fails loudly. This needs System.Linq for OfType and First.